Adding a namespace whose uri and prefix already exist together is supposed to hand back the existing entry. It fails when the same uri is also held under another prefix: a duplicate or conflicting entry results instead. Repeated adds should be idempotent in every case.

Today `Add` and `InsertFirst` look up `nsByUri` with `GetNamespaceByUri` and `nsByPrefix` with `GetNamespaceByPrefix`. They treat the pair as present only when both lookups return the same object. Each lookup returns its first match, so the test fails when the uri sits earlier under another prefix and then later under the requested one. For example, with "urn:x" held as "a" and then as "b", adding ("urn:x", "b") finds "a" by uri and "b" by prefix. The references differ, and the call goes on as if the pair were new. The existing comment even states this limitation.

My fix is to look the uri up together with the prefix, through `GetNamespaceByUriAndPrefix`. That way the reference comparison is against the exact matching entry. The prefix lookup stays as it is, for the collision branches further down.

I could fall back to `GetNamespaceByUri` when nothing matches, but the later branches probably rely on that uri-only result. I will check how they use `nsByUri`. I also need to confirm that the new lookup handles null uri and prefix, since the old code normalised them to "" first.

The caller that binds element namespaces now passes a suggested free prefix. So a test should check that a leaf whose prefix is bound higher up to another uri keeps its uri and gets a fresh prefix.